The one-slot reference, sample and dark optics tests on RDPage don't measure the slot picked in the slot selector; the command sent carries no usable slot number. Each test should measure only the chosen slot, because 0 means measuring all slots.

Each of the three click handlers builds a FunctionOpticMeasure with the target "C_Slot_" plus the selected number. The position names that FunctionBase.CPosition knows are "Slot_1" to "Slot_24", so "C_Slot_5" probably matches nothing. The slot field in the command then probably ends up as 0, which the machine reads as "measure all slots." I could teach the lookup to accept a "C_" prefix. It is simpler to have the page use the names CPosition already has, so I am changing all three handlers to "Slot_" and fixing the comment on the reference handler.

The selector offers 1 to 48, but CPosition only names up to Slot_24, so the higher numbers still need a look. The test should build the same function for "Slot_5" and run it through ConvertListFunciotnBaseToIntArray. It should then check that the first block begins with Start_OPTIC_MEASURE, then 5, then 16.